Two reports give wrong figures. In the incident report, when the logged day runs for more than an hour, the second pie chart can show a negative share. Its periods and percentages should come out as the logged times split, so 3000 and 1000 seconds read as 75 % and 25 %. In the summary report, a file whose EST failed can be shown as passed when a later row in that file passes. A file whose EST neither failed nor passed can inherit the previous file's result. The first file, at index 0, may also not start its own entry. A failure must never be hidden.

The summary report builds entries row by row. A new entry starts only when FileIndex differs from previousLogIndex, and that value starts at 0. A file with index 0 therefore never starts its own period on the first row, and summaryEntry is probably still null when its fields are set. The EST result is held in estResult, and the entry keeps the greatest value seen. In ReportEst, Fail is 1 and Pass is 2, so a pass anywhere in a period outranks a failure. estResult is also never reset between files. Text that matches none of the prefixes, such as the bare "Yes/" a download writes, leaves estResult unchanged, so the previous file's last result carries into the next file.

I want the fix to stay in the ordering rather than add special cases to the prefix checks. I reorder the enum so that Fail is the greatest value and the "keep the greatest" rule keeps the worst result. I set previousLogIndex to -1, because no file has that index, so the first row always opens a period. When a period opens, I reset estResult to No. Unmatched text then still keeps the value from the period's previous row, but never the value from another file. Anything that stores or compares these enum numbers probably needs a check for the swap.

The incident report is a separate fault. The second pie chart probably derives one of its shares by subtracting from an hour-sized total, which goes negative once the day runs past an hour. I still need to look at how tablePie02 computes its Period and Percentage values.

The tests should pin down both reports. For the summary, the first file uses index 0 and has one row rewritten from "No" to "Yes/ERR". The second file carries only "Yes/". The EST column should read Fail, then No, and FileIndex should read 0, then 1. For the incident report, 3000 seconds of Power and 1000 seconds of Radio should give Periods of zero, 3000 s and 1000 s, with percentages of 0, 75 and 25.